The render state types on RenderDevice (compare functions, stencil operations, fill and cull modes, blend operations, color write masks, light types) are now the library's own enums. They are no longer the SharpDX Direct3D 9 types. As a result, the D3D9 device no longer compiles wherever it reads or writes device state. It needs to convert between the two sets of enums in both directions, the same way the D3D11 and D3D12 back ends do. Vertex layouts also need to know whether the adapter's shader model is high enough for the embedded shaders, so they can decide whether to bind them.

Today the D3D9 device moves values straight between SharpDX and the library's state structures. In the depth-stencil getter, `DepthFunc` and both `StencilOpCW` and `StencilOpCCW` are filled directly from `GetRenderState<Compare>` and `GetRenderState<StencilOperation>`. `GetFillMode` and `GetCullMode` return the D3D9 `FillMode` and `Cull` values as they come, and the setters pass the library values back without change. The blend getter does the same for `BlendOp`, `BlendOpAlpha` and `WriteMask`, and the light setup assigns `light.Type` directly to `D3D9.Light.Type`. This only worked while the library's types and the SharpDX ones were effectively the same. Now that `RenderDevice.CompareFunc`, `StencilFunc`, `FillMode`, `CullMode`, `BlendOp` and `ColorWriteMask` are distinct enums, every one of these assignments fails to compile.

I am fixing each site with an explicit enum cast, written with fully qualified `global::` names. The reason is that `FillMode`, `CullMode` and several other names exist in both the library and SharpDX inside this file, so a short name could resolve to the wrong one. A lookup table or switch per enum would look safer, but the D3D11 and D3D12 back ends already use plain casts for the same conversions. Keeping all three back ends the same way matters more to me than guarding the D3D9 path alone. For the same name-collision reason, the texture transform flag in the texture setup should be written as `SharpDX.Direct3D9.TextureTransform.Count2` rather than the bare name, which probably collides now.

The main risk with casts is numeric drift. A cast is only correct if each library enum member has the same underlying value as the D3D9 member it maps to, and as the D3D11 and D3D12 members the other back ends cast to. Fill mode is the one to watch. The D3D11 path returns its own `FillMode.Point` for `_drawPoints` rather than relying on the rasterizer description, so the library enum carries a point mode that not every API has. I should confirm that its value matches D3D9's point fill mode. The blend factor getters here (`SrcBlend`, `DstBlend` and the alpha pair) still assign `GetRenderState<Blend>` with no cast, so I need to check which `Blend` type those resolve to in this file.

Next is `UseShaders`. It is true only when both `VersionPS` and `VersionVS` are non-null and each has a major version of 2 or higher, since shader model 2 is the lowest the embedded shaders are built for. The null checks matter: on an adapter where the versions were never queried, the property has to come back false rather than throw. Vertex layouts will read this property, so their callers need a look as well.

The hit-test path overwrites register 0 (`_pscoGlobalAmbientColor`) with zero or with a fixed color depending on the `HitMode`. I am changing that condition to test `HitMode.Point`. The comment above it still says zero is for solid mode, so I have to confirm which mode should get the zero ambient. The comment and the condition must not disagree once I am done.

Tests should pin down round-trips through the D3D9 device: set and then get fill mode, cull mode, depth-stencil and blend state, and each value should come back unchanged. That includes point fill and all three cull values. A separate check should assert that the library enums' numeric values equal the corresponding D3D9 values. `UseShaders` needs cases for null versions, shader model 1, and shader model 2 or above, checked on both the vertex and pixel shader versions.